The game-4 chat page subscribes its tab toggle's value-changed handler every time it is enabled, but never unsubscribes it when disabled. After the page has been closed and reopened, switching chat tabs runs the handler several times. Each tab switch should run the handler exactly once.

When UIGame4ChatPage is enabled, it adds TapBarChatValueChanged to mTapBarChat.onValueChanged, next to the listeners for mCloseMask and mCloseButton. OnDisable removes only the two close-button listeners. The toggle listener therefore builds up: each re-enable adds one more copy, and one tab change calls the handler once per copy. A comment in the enable path already points out this asymmetry. I will fix it by removing the toggle listener in OnDisable, next to the other removals, so enable and disable stay a mirrored pair. I will also delete the comment, because it would no longer be true.

I could instead clear every listener on the toggle. That would also drop any listeners added by other code, so removing only this one handler is the narrower fix. Another chat page in a different namespace has the same gap with OnSwitchTapBarChat and needs the same fix. A test should enable and disable the page several times, change the toggle once, and check that the handler runs exactly once.